Reversing strategies from the strategy grids does nothing useful today. The reversal confirmation dialog takes the rows it is given, keeps nothing, and hands back nothing typed when asked for the new strategies, so a confirmed reversal never becomes a strategy. Each confirmed row should come back as a new strategy in the opposite direction. Its size should be the strategy's quantity, or its traded quantity when the dialog is opened for a strike reversal. Rows with nothing to reverse should be left out. Without this, users cannot flip a position from the grids.

Right now StrategyOppositeViewModel is an empty shell. Both constructors ignore their arguments, ShowOrderInfoRsps discards the operation list, and GetNewOrderInfo returns default typed as dynamic. A confirmed reversal therefore yields nothing for the screen to turn into strategies. The rows themselves, ModifyStrategyModel, are also being given a constructor that fills in the strategy's direction, quantity and executed quantity, plus a NewOrderVolume field. So the information a reversal needs will be on each row.

I'll keep the second constructor's bool as a strike flag. ShowOrderInfoRsps then builds a fresh list each time. For every row it sets NewOrderVolume to strike_qty when the flag is set and to StrategyQty otherwise. StrategyQty is dynamic, so I go through object and Convert.ToDouble with a null fallback of zero. A row whose volume is zero or less drops out. The remaining rows have Dir turned, 1 to 2 and anything else to 1, and are kept. I change the rows in place rather than cloning them. The caller builds a StrategyInfo from each row and only reads it, so a copy buys nothing.

GetNewOrderInfo returns that list with a concrete type instead of dynamic, matching StrategyModifyViewModel, which is getting the same treatment. The new StrategyInfo constructor from ModifyStrategyModel is what makes the returned rows usable.

A test should load a strategy and run its row through the dialog with the strike flag set, the way the grids' OppositeSumStrike does. It should then send the result and check that the kept strategy has the traded quantity and direction 2. One new strategy coming out pins down that nothing is dropped by mistake.